At the end of a hop, once the character finishes the separating tween to the hop target, the hop is finalized straight away. There is no proper transition out of the hop, so the character's exit from the hop can look abrupt or leave state unsettled. The hop should end through its intended exit transition.

The hop currently computes sepDur as the distance from Position to hopTargetPos divided by HOP_FLYING_SEPPD. It starts a position tween and a rotation tween over that duration and clears the Hop animator bool. The position tween's completion callback is OnHopComplete, so the hop wraps up the moment the character reaches the target. Any transition-out step is skipped. I want that callback to be OnHopTransitionOut so the exit runs first. Once that work is done, it is probably OnHopTransitionOut that reaches OnHopComplete. I still need to confirm that chaining, and check that it isn't called twice. That matters because both methods could be reachable.

A zero-length hop gives a zero-length tween. The callback likely fires immediately, so OnHopTransitionOut must tolerate being invoked in the same frame the tween begins. The rotation tween has no callback and stays as is. A test should show that finishing the position tween runs the transition-out before completion, including the zero-distance case.